The fan-result panel has two faults. Each time it is shown, the arrow animation's finish handler gets subscribed again, so it fires once more per showing. Card groups also draw wrongly because the wrong data is passed. Both should render and fire correctly, every time.

In the fan display method, Func_FinishArrow is added to the callBack of the AnimationEventListener on the "arrow" object under _panelfan without ever being removed. The existing comment admits this: each call adds another subscription, so the finish logic runs repeatedly on later showings. I plan to unsubscribe the handler just before subscribing it. Removing a delegate that is not subscribed does nothing, so the first call is fine, and every later call ends up with exactly one subscription. A test should show the panel twice and assert that the handler runs once per arrow finish.

Separately, Func_CreateCard is called with the raw strArr. Here strArr[1] holds a run of two-character card codes and strArr[0] holds a separate value. I will split strArr[1] into two-character pieces and pass that array plus strArr[0] as an extra argument. Func_CreateCard's signature probably needs to accept that fourth string, which I still need to check. An odd-length strArr[1] would silently lose its last character.